The node displacement envelope table, along with the other wall report tables, pushes every result value through an explicit conversion to double before handing it to its display formatter. Each call site decides the numeric type for the formatter. I want the Dx, Dy and Dz maximum and minimum values passed to the formatter as the result data provides them, the same way in every report table. Formatting is then decided in one place, and the call sites stop carrying conversions that obscure what is being shown.

Today the displacement loop skips nodes outside the table's range. For each remaining node it formats six values: the maximum positive and minimum negative of Dx, Dy and Dz. Each one gets a (double) cast right at the call to formatter.CreateDisplayValue. The combination labels come from GetServiceCombinationLabel and take no cast. The stiffener flexure, shear and summary tables follow the same pattern, so the cast is a project-wide habit, not a quirk of this table.

I am dropping the casts at every call site and letting the argument's own type pick the formatter method. The alternative would be to keep the casts and widen everything up front. That would keep each caller responsible for the conversion, and that responsibility is what I want gone. The spacing checks compare against 0f, so these fields are probably float. That means the formatter probably needs to accept float directly. If it only takes double, the implicit widening makes the casts redundant and nothing changes. I still need to confirm which overload each call resolves to and that none is ambiguous. I also need to check whether MaxPositiveValue and MinNegativeValue have the same type as the stiffener fields. The PointsConverter.IsNear call in the summary table loses its cast as well, and it must still compile against 0.0.

A test should pin the formatted strings for representative values: positive maxima, negative minima, zero, and a value like 0.1 that differs between float and double precision. That catches any change in rounding or sign handling. The flags and labels in this row should come out unchanged.